In the SKU car list, clicking any car's page button sends the same page index, not the index of the car that was clicked. The wanted result is that each button reports its own car's position, so the play screen that opens after the click shows the right car.

The loop builds one page per entry in listOfCars and attaches a click lambda to each button. That lambda plays the button sound, sends UpdateSKUCarListPageIndexMsg with mPageIndex, closes UICarList and UISKUMenu, and opens UIPlay. mPageIndex is a field. It is read when the click happens, not when the button is built, and it has nothing to do with the loop position. So every button reports whatever mPageIndex holds at click time.

The message should carry the loop index. I can't capture i directly, because a C# for-loop variable is shared across iterations, and every closure would see its final value. I'll copy i into a local inside the loop body, next to where data is already copied, and use that local in the message. Updating mPageIndex inside the loop would not help, since it still holds one value at click time. A test should click buttons at different positions and check that each message carries that button's own index.